Code that deals with the service's own "adm-" schema extension has to spell attribute and class names such as the initiator's DN or e-mail, the effective business rules, or the Azure-synced user class as bare string literals. A typo compiles and only fails at runtime, and nothing lists which names the extension defines. I want the composite schema type to expose these names as named, compile-time constants, grouped as attributes or classes and by prefix. Callers can then reference them, get help from the IDE, and rely on one place that matches the real schema.

The composite schema type builds its items from the supplied schemas in its constructor through InitializeItems(schemas), and that is the end of what it offers. It has no notion of which names the "adm-" extension contributes. Any code that wants to read adm-InitiatorDN, adm-EffectiveRoleAssignments or check for the adm-AzureSyncedUser class probably writes the string inline. I still need to look at how many such call sites exist and whether they agree on spelling.

I'll add a new region to this type holding nested static classes. Attributes.Adm and Classes.Adm each contain public const string fields whose values are the exact schema names. The field name is the name without the prefix, for example InitiatorEmail = "adm-InitiatorEmail". I prefer const over static readonly so the names work in switch labels, attribute arguments and default parameter values. I'm not using an enum because every consumer ultimately needs the string the directory uses, and an enum would force a conversion at each use. Nesting by prefix under Attributes and Classes leaves room for other extensions or standard names later without renaming anything. Putting the constants on the composite schema type, and not in a separate holder, keeps the names next to the object that resolves them.

The risk is in the values themselves. Each string has to match the extension's real lDAPDisplayName, including casing such as adm-DomainDN and adm-ParentDN. LDAP name matching is probably case-insensitive, but some code may compare with ordinal equality, so I'll keep the canonical casing. The list is alphabetical so gaps and duplicates are easy to spot. Adding constants changes no behavior, and existing literal call sites keep working. Migrating them to the constants is worthwhile but can be done separately. Other files are being touched alongside this, and I'll check that none of them relies on names that I'm not defining here.

A test should use reflection to walk every const field under Attributes.Adm and Classes.Adm. It should assert that each value starts with "adm-", that the remainder equals the field name, and that no two values collide. Where a schema with the extension can be loaded in tests, it should also confirm that each attribute constant resolves to an attribute and each class constant resolves to a class. That would catch a misspelled or misplaced name.